When the other player leaves a two-player online match, the existing multiplayer test only checks that the host disconnects and returns to the intro scene. It never checks that the match itself is declared over. That behaviour is wanted, so the test should fail if leaving stops ending the match.

The test currently starts a host with the "mp-rules" game and brings a guest into the room. It waits for both players to report RPCPlayerLoadedLevel, then disposes the guest. After that it asserts that PhotonNetwork disconnects and that the active scene becomes "IntroScene". Nothing observes the game state in between. A regression where the master drops straight back to the menu without passing through the end-of-match state would go unnoticed. The test name also only describes the room-joining part, so I want to rename it to cover the leaving behaviour too.

I'll record Level.Instance.CurrentGameState just before the guest leaves. I'll also subscribe to Level.Instance.OnGameStateChanged so the last transition is captured. Once the host has disconnected, I'll assert the captured state equals GameState.Over. The assertion has to come before the scene check, because Level.Instance probably won't survive the switch to IntroScene. I'm tracking the last change through the handler rather than reading CurrentGameState afterwards for the same reason.